When a scripted UI key names an object that exists but has no matching component, the player crashes with a null reference. Examples are a "name=value" entry on an object with no InputField, or a bare name on an object with neither Toggle nor Button. It should log a clear "[player]" message saying what was missing and carry on, as it already does for missing objects.

Today the handler splits the part after the colon on '=' into at most two pieces and looks up the object with GameObject.Find. A missing object is logged. A found object is assumed to have the right component. With a value, it calls GetComponent<InputField>() and sets text without checking for null. Without a value, it checks for a Toggle, then falls through to GetComponent<Button>().onClick.Invoke(), again unchecked. So a script typo or a wrong object type throws a NullReferenceException in the middle of a run, and the cause isn't obvious.

I'll guard each branch on both the argument count and the component being present, and finish with a catch-all else. That else logs "no input field" or "no button or toggle" plus the object name, matching the existing message style. I'm not wrapping the block in try/catch, because that would hide unrelated errors. Toggle still wins over Button for bare names. A test should check that each mismatched case logs and returns instead of throwing, and that the valid cases still set text, turn the toggle on, or click.